The dialog that builds a display name for a distiller sub-project casts the sub-project to ms_distiller_sub_project again at every use. That is noisy and brittle. The name should be produced without those casts, and the resulting text for single- and multi-sample raw files must stay the same.

Right now, when project.GetDistillerSubProjectDetails returns true, the code casts subProject to ms_distiller_sub_project at every call. That covers getRawSampleNumber in the condition, getRawAbsolutePath in both branches, and getRawSampleNumber again when the " Sample " suffix is appended. The repeated casts suggest the out parameter is declared with a looser type than the object it really holds. The cleaner fix is to have GetDistillerSubProjectDetails, and probably the local declaration of subProject, use the concrete sub-project type, or an interface that exposes these getters. Each call site then reads directly from subProject. Casting once into a local would also work, but it would keep the mismatch in place for every other caller.

Because the signature changes, I still need to check the other places that call GetDistillerSubProjectDetails and update their declarations. Behaviour must not change. When getRawSampleNumber() is greater than 1, the name is the file name without extension followed by " Sample N". Otherwise it is just the file name. A test should cover sample numbers 1 and 2.